Two problems in the game loop. First, every enemy in a wave comes out the same strength. The wave tables list an enemy type for each group, but that type has no effect, so a wave's mixed groups are all the same tier. Each listed type should make its enemies that many tiers stronger, up to the strongest tier that exists. Second, the confirm, restart, lose and win screens break when the game runs without an ad service. These screens should open normally whether ads exist or not.

When the wave spawner builds each enemy, it calls c.SetUp(level / Define._EnemyWaveLevel.Length). The tier therefore rises once per full cycle through the tables. The spawner never reads the type entry Define._EnemyWaveLevel[levelMapping0][wav][i], so every group in a wave gets the same DataEnemy row. cActor.SetUp is being changed to add _type to the tier and clamp the result to the last DataEnemy row. On my side, I only need to set c._type from that table entry before calling SetUp. This keeps the tier rules in one place, SetUp, and avoids working out a combined index at the call site. I still need to check whether the boss path also reads _type. The updated boss expectation, DataEnemy[2] times _BossPower at level 2, suggests the type now applies to bosses as well.

In ShowConfirm, ShowConfirmRestart, ShowLose and the win screen, Ads.Instance.RequestBanner() and ShowBaner() are called unconditionally. With no ad service, Ads.Instance is null, the call throws, and in the win screen it throws before _stateGame = 7 is set. I'll wrap each pair in a null check. I considered making Ads always exist, but that would hide a missing service rather than tolerate it.

Tests should pin two things. At level 11, the wave should split between two DataEnemy tiers in the expected counts. With ads removed, the lose screen should reach state 6 and the win screen state 7. The test harness also needs to clear Engine.errors between runs, so a thrown error from one run doesn't leak into the next.